The site-saving calls in OrganisationManager pass their error text to Utility.Try under the parameter name failureMessage. Utility.Try's optional message parameter is now named message, so these call sites need updating for the code to compile and keep logging its mapping-failure messages.

Both site-saving paths wrap a mapping step in Utility.Try. One maps a single site view model to a SiteEntity, and the other maps a list of site models to List<SiteEntity>. Each passes a descriptive string through the named argument failureMessage. Utility.Try returns null when mapping fails, and the callers then skip the save. The parameter on Utility.Try is probably being renamed to message as part of the wider change. Because C# named arguments bind by name, the old calls would stop compiling. The fix is simply to rename the argument at each call site.

I'm keeping the named form rather than switching to positional arguments, because the name makes it obvious which optional parameter the text goes into. The message strings and the null checks stay exactly as they are. Other callers of Utility.Try across the project probably need the same rename, and I still need to check them. A test should force the mapping to fail and check that nothing is saved and that the message is still passed through.